The game-over screen for endless mode refers to other screens through a mix of enums cast to int: one for game screens, another from the Common namespace, while other UI scripts use yet more schemes. The loading screen is even named through two different enums in the same file, and the generic message popup goes by a name about failed ads. Screen references across the UI code should use one consistent, descriptive set of identifiers, so each screen has a single obvious name. The navigation behaviour must stay the same.

This endless-mode game-over screen moves between screens through GUIManager using int ids cast from enums. When an ad finishes after losing, OnLose's callback opens the loading screen as GUINames.GUILoadScene and sends the player to CommonGUINames.GUIHome in the Home scene. The endless restart opens the loader as CommonGUINames.GUILoadScene, destroys GUINames.GUIGameOverEndless, and loads GUINames.GUIGame in the scene from GetGameSceneName. Popups use GUINames.GUIFailedToLoadAD with index 1 for the cancelled-ad message and index 4 for the Facebook share result, plus GUISharing, GUIShareScreenshot and GUIDailyGift. The Common using directive seems to be here mainly for CommonGUINames.

The problem is that screen identity is spread over several vocabularies. In this one file the loader is named once through GUINames and once through CommonGUINames. They probably resolve to the same screen, but nothing here guarantees the two casts give the same int, and a reader cannot tell. Other UI scripts use GUIId.PopupNN numbers and GUIState values for the same screens, so the loading screen alone has at least three names. GUIFailedToLoadAD is also misleading, since its main use here is as a reusable popup whose content comes from the "index" extra and PutExtra.

I'll route every reference through a single ConstGUI set with names that describe the screen's role: loadingIngame, mainMenu, ingameEndless, gameoverEndless, popupGeneric, facebook, shareScreenshot, dailyGift. GUIManager's API stays as it is; only the argument changes, so the casts go away and each call reads as what it opens. I could merge GUINames into CommonGUINames, or the reverse, but that keeps one of the old names and does nothing for the GUIId and GUIState callers. One flat set of names is easier for all of them to adopt. I won't add an enum wrapper around GUIManager either, because that would touch every call site's signature for no behavioural gain.

The main risk is mapping. Every new constant must carry exactly the id the old expression produced. Otherwise the loader, or the "gui" entry in the dictionary given to it, opens the wrong screen after the scene change, and that only shows at runtime. I need to be sure popupGeneric is the same popup that GUIFailedToLoadAD pointed at, so the index values 1 and 4 still select the right layouts. I also need to be sure that ingameEndless matches GUIGame and mainMenu matches GUIHome. Surrounding behaviour stays as it is: the ordering comments about OnLose and about currentGUI after ShowPopup, the "sceneName" and "isReplaceBeforeChangeScene" keys, and the Facebook-logged-in branch. Once the last CommonGUINames use is gone I can drop using Common, but I still need to check whether Singleton, PushManager or anything else in this file resolves through that namespace.

The same renaming has to reach the other game-over, pause, level-select and multiplayer scripts, or the mix just moves elsewhere. The multiplayer script calls ShowGUIIndependent with a named data argument, so I need to keep the argument order right if I write it positionally. The old enums can stay until no caller uses them.

For tests, the useful check pins each constant to the value of the identifier it replaces: loader, home, endless ingame, endless game-over, generic popup, sharing, screenshot and daily gift. A play-mode check could also confirm that restarting endless ends on the endless ingame screen with the game-over screen destroyed, and that the lose path lands on the main menu in Home.